The DRC-type filter on the proposal report fails when a caller passes anything other than numbers or already-quoted values. A plain code such as abc, or a list with an empty entry, makes the report return Nothing and only logs the error. Callers should be able to pass bare codes and still get rows. Several enum members that calling code uses by name are also missing, for example SanctionLimit.SPL, NonImc, IMC, Normal, Deviated and DeliberatelyDeviated, along with further date-filter and report-type values. The project needs to build against those names and then behave correctly.

The proposal query in this file adds "AND TD.DRCTYPE in (...)" whenever psDRCType is not blank, and builds the list with a private shared ToSqlInList. That helper splits on commas and trims each token. A token that parses as an invariant-culture decimal with an optional sign and a decimal point is kept as it is. A token wrapped in single quotes gets its inner apostrophes doubled. Anything else throws an ArgumentException, which covers bare words, empty tokens from "1,,2" and a trailing comma. The Catch logs that exception and the report returns Nothing, so a user who types a DRC code without quotes gets no report at all.

The behaviour I want is simpler: whole numbers stay as numbers and every other token is quoted. Another part of the Reports partial class already has a list-building helper that ends in String.Join(",", items.ToArray()). That is probably where the single ToSqlInList should live, so I am deleting the strict copy here and not keeping two definitions of one shared member in the same class. The comment at the call site will then describe the new rule and stop promising a throw. Callers no longer need to quote their own values.

I could loosen the existing TryParse branch in place, but that would leave the numeric rules in two places. It would also keep the decimal handling, and under the new rule "-2.5" is not a whole number, so it gets quoted. That is a real change for any caller that passes decimals to this filter. For DRCTYPE it is probably harmless, but I still need to check what type the column has. I also need to confirm in the surviving helper what happens to empty tokens and to apostrophes inside a value, because the old doubling of inner quotes must not be lost.

The enums need additions that other code probably already refers to. The date-filter enum, which currently ends at DocReceivedDate = 8, gains ApprovedDate and SanctionDate as aliases of ApprovalDate and SanctionedDate, then new values from 9 to 19, ending with BetweenScrutiny and BetweenPreSub. The report-type enum gains PrintCellReport as an alias of PrintingCell. It also gains AreaWiseSanctionReport as a correctly spelled alias of AreaWiseSanactionReport, so both names resolve to the same value, then values 6 to 15. SanctionLimit gains SPL through DeliberatelyDeviated as 4 to 9. Existing numbers stay unchanged, so any stored or compared values keep their meaning.

Related cleanups in the same class go with this. ToSortColumns is being dropped elsewhere, and calls qualified as RALNETEC.Verification.clsEnums.GetDateRangeFilteration become clsEnums.GetDateRangeFilteration. I need to check that clsEnums resolves through an import and that nothing still calls ToSortColumns.

For tests, the new Npgsql-backed harness truncates the named tables and inserts rows through Db.Reset and Db.Insert, and Db.Rows fails when a report returns Nothing. A test should seed proposals with a text DRC type and pass a bare code. It should assert that rows come back rather than Nothing, which pins down that unquoted tokens are quoted. A second case with mixed numeric and quoted values would pin down that whole numbers pass through unchanged.